Creating an archive through the unlha32.dll or 7-zip32.dll wrappers passes a null output buffer to the DLL call. Archive creation should work reliably with both DLLs and report real failures through the return code, not break because of how the buffer argument is marshalled.

Today FP_LhaMakeArchive and FP_ZipMakeArchive call Unlha and SevenZip with Nothing as the output-buffer argument and 0 as its size, then treat any nonzero intRtn as a failure. The declarations probably marshal that parameter as a string. A Nothing there reaches the DLL as a null pointer. Depending on how the DLL and the marshaller handle that, the call can fail or misbehave, and the result is hard to tell apart from a real archiving error.

Passing String.Empty gives the marshaller a real, empty string while the size stays 0. This keeps the call sites and declarations as they are. Switching to a StringBuilder buffer would mean changing the Declare signatures, which I still need to check. The intRtn check and the kept-on-error archive behaviour stay unchanged. A test should drive both archive modes and check that archiving succeeds and that no failure message is produced.